The progress bar in the plug-in status panel misbehaves, most visibly under Mono. Once the abort button exists, the panel snaps back to its narrow width and keeps repainting. The progress text is placed from the status bar's total width, not from the bar, so it can land away from the bar or on top of it. Under Mono, nothing drawn in the panel appears at all. Clearing also sets the value to 0, which is wrong when the range does not start at 0. The bar should draw reliably and keep a steady width, the text should sit just left of the bar, and clearing should return to the start of the range.

The status panel's owner-draw handler, DrawStatusPanelProgress, stores e.Bounds and then calls Draw. It passes Draw a fresh Graphics from m_objPWStatusBarPanel.Parent.CreateGraphics() and never disposes it. Under Mono the status bar paints through a buffer, and that buffer covers anything drawn through a separate Graphics. So the text and bar vanish. The event already hands me e.Graphics, which draws into the right surface, so I will draw with that. This also stops the undisposed Graphics leaking on every paint.

Inside Draw, the panel width is assigned on every call. When HasAbortButton is set and m_btnAbort is still null, Draw creates the button and sets the width to 100 plus twice the button width plus 8. Every other path goes to the else branch and sets 100 + 4. That includes the next draw, when the button already exists, so the panel shrinks right after it grows. Setting Width also repaints the panel, so assigning it from inside the paint path causes more paints. I will keep button creation where it is, derive the wanted width purely from HasAbortButton, and write it only when it differs from the current Width. After CreateAbortButton, m_btnAbort is set whenever HasAbortButton is true, so reading its width is fine. If HasAbortButton is turned off later, the width drops back to 104 on the next draw.

The text X is worked out from objStatusBarPanel.Parent.Width minus the text width, 100, 8 and, with a button, one button width. That only matches when the panel sits against the right edge and the arithmetic happens to match the bar's actual placement. I already have objRectangle, the bounds I just gave m_ProgressBar. Anchoring the text to objRectangle.X minus its measured width minus a fixed gap, PROGRESS_BAR_GAP, ties it to the bar wherever the panel is and whatever the button does. I will fix the comment to describe this. Its worked example is a bar at 302 with 60 px of text, giving 240.

Clear sets Value to 0, and its doc comment admits this assumes Minimum is at most 0. With a positive Minimum that is out of range and may be rejected. Setting Value to Minimum states the intent directly. The explicit hiding of the bar and button stays as it is.

Tests should drive a progress bar with an abort button through several draws and check that the panel width settles at the button-inclusive value and stays there. They should check that after Clear, Value equals Minimum, including a range that starts above 0. Where measurable, the text should end PROGRESS_BAR_GAP left of the bar. The sample plug-in's Step, which clears at the end of the task, and the host's check run are a good place to exercise repeated draws with DoEvents. Other callers of Draw, if any, probably still pass their own Graphics, and I should check that they are unaffected.